The connection-release helper needs to accept an open transaction as well as a data reader. Callers could then roll back an uncommitted transaction and close the connection in one step. Adding this must not break code that already passes null for the reader and relies on the existing cleanup.

In the geometry engine, the layer-loading path ends with AdoHelper.DisposeConnection(oDbConnection, null). It does this once after Versioning.RedefineFeaturesByVersions succeeds, and again in the catch block after clearing the cached SDE layers and system references. Today the null can only mean an IDataReader, because only one two-argument overload exists. Once I add a DisposeConnection(IDbConnection, IDbTransaction) overload, an untyped null literal matches both overloads equally well. The C# compiler then reports an ambiguous call. So every bare-null caller has to say which overload it means.

I'm casting to (IDataReader)null at these call sites to keep exactly the old behaviour. The new transaction overload itself forwards to the reader overload in the same way after disposing the transaction. There are probably other bare-null calls elsewhere in the project, and the build should flag each one. A test can check that both paths still close the connection. It should also check that the transaction overload rolls back an uncommitted transaction and tolerates a null transaction.